The ad flow in the game has no coverage in the test host, and the host creates the ad manager at startup, before any game scene exists. The ad manager reads the game's interface when it starts and requests its banner, so it needs that interface to be in place. I want a player moving through the main levels to see the native ad banners from the level the server sets onward, and a full-screen ad after every third completed level. A player who has paid must see none of this. This needs to be pinned down by a test.

Right now the host's StartUp makes the MobileAds root object alongside FastStart and the notifications, before the message panel or GameManager exist. MobileAds does its work when it starts: MobileAds.Start and RequestBannerAd read the game interface. Built that early, it wakes with nothing to read, so the banners and full-screen ads are never set up in a way a test could watch. It also has to wake before GameManager starts using it.

So I'll move its creation into the first game scene's setup, just before the GameManager object is made. Nothing goes after that point instead, because then GameManager could reach for it too soon. The manager is meant to live for the whole run, and the scene setup can run again when the player comes back. I'll guard the creation on MobileAds.mobile_ads being null so a second copy never appears. Lazily wiring up the interface later is another option, but that would mean changing how the manager starts rather than just when it is built.

The test starts a player at level 19 and plays through 22, leaving each level by its next-level button. I'll split the screen dumps on the coins line, because the ad panels print after it. The checks:
- After level 19, the completed panel shows with no native panel, since banners begin at 20.
- From level 20 on, naitveAdsPanel shows the test ad's title, description and "Open" text.
- In level 22, after a long wait, the television button appears, and naitveAds2Panel can be opened to show its ad.
- Back at the menu, the banner is still there.
- Tapping both native panels logs two "native banner clicked" lines.
- Exactly one "Open Ads!" appears in the log, once levels 20, 21 and 22 are done. The saved data before it already records allLv as 23, so the count is every third level and the ad fires after the save.

The second run seeds the purchase flag "purcu" to 1 and replays the same commands. The screen then must have no test ad and no television button, and the log must have neither a full-screen ad nor a banner click. This confirms a paying player is skipped on every path, not only the interstitial. The server-side start level and the test ad text probably come from the host's ad stubs, so those still need a look to confirm they match what the assertions expect.